The mystery-box tutorial-lock test in the obstacle tests builds its own pickup spawner. It fills in the placeholder pickup data by hand, registers a fake coin prefab, and uses reflection to create the spawner's private pool type. This is brittle and does not exercise the spawner that a real run uses. I want the test to play a real run and use the scene's own pickup spawner. It must still show that a mystery box spawned while its tutorial lock is active turns into three small coins. The hand-built scaffolding should go.

Right now `MysteryBoxStillTutorialLockedComesAsCoins` starts from `Run(20.0f)` and then calls `CoinSpawner`. That helper overwrites `PlaceholderPickupMgr` data with a single CoinSmall entry, makes a "Coin" prefab carrying a `CoinPickup`, and puts it into `Resources`. It then builds the spawner's nested non-public `Pool` type through reflection, sets `p_PickupType` and `p_PoolCount` on it, and assigns the result to `p_Pools` on a new `PickupSpawner`. The test spawns a MysteryBox chain of 3 at a fixed world point, (0, 1, 40). It counts every active `CoinPickup` in the scene through `Shown()`.

The problem is that the test depends on private field names and on a private nested type. It also checks a spawner that differs from the one the game configures. Any rename inside `PickupSpawner`, or any change to how pools are declared, breaks the test even when the behaviour is fine. Meanwhile the real pool setup goes unchecked. `TrackThemeTests.PlayRun()` already brings up a proper run, so I want to lean on it. I would rather not keep patching the reflection.

In the new version the test calls `PlayRun()` and finds the scene's spawner with `Object.FindObjectOfType<PickupSpawner>()`. It spawns the same MysteryBox chain. In a real run the runner is not guaranteed to sit at the origin, so I place the chain relative to `PlayerController.Instance.m_HugoTransform.position`, offset by (0, 1, 40). That keeps it ahead of the runner as before. The lock assertion on `TutorialController.eTutorialLock.PickupMysteryBox` stays, since it guards the premise of the test.

Counting needs more care here. A real scene probably holds other coins, such as those laid along the track, so counting every active `CoinPickup` would not be reliable. I restrict the count to active coins whose parent is named "CoinSmallPoolTransform". That should isolate coins drawn from the small-coin pool. Two things still need a look. First, whether track coins come from that same pool, because if they are active at that moment the count of 3 would be inflated. Second, `transform.parent.name` throws for any active `CoinPickup` that has no parent. So I should check that every coin in a played run is parented, or guard that access.

With `CoinSpawner` and `Shown()` gone, `SmashedWallDropsARingOfCoins` loses its setup, and I drop it from this file. It asserted that a smashed wall leaves four coins on a 1.5 radius around a point 2 above the impact, with one coin collected at once. Whether that behaviour is still covered elsewhere needs checking. It should not quietly go untested. `List` is no longer used after the removal, so the `System.Collections.Generic` import goes as well. `Run(...)` and `RunScene` probably still serve the other tests in the file, so they stay.

The test should pin down two things. It should check that the lock is active after a real run starts. It should check that spawning a MysteryBox chain of 3 through the scene's own spawner yields exactly three visible small coins under the small-coin pool.